Several test classes each keep their own copy of code that gets the fighter in a character slot, sets it down at rest, and checks that no exception was logged. The copies differ in small ways, and some comments give the wrong slot numbers. The tests should share one version of these helpers.

The platform, character and item test classes each define a private Fighter(slot) that goes through CharacterManager.getCharacterArray to get the CharacterBase. Each also has a Place that sets the position and zeroes the Rigidbody2D velocity. The Place signatures differ: one always puts y at 2.375, one takes an explicit y, and one takes a top height and adds 0.375. Their comments all put Drake in slot 1, but the tests index Fighter(0) for Drake. I'll move all three onto the shared Game helper class, next to Find and Logged. Place will take an optional y that defaults to 2.375, which is ground top 2 plus 0.375. That keeps the x-only callers and the explicit-height callers on one signature.

The item tests still have a Drop that takes a top height. Any Place calls there that pass a top, not a y, need a look before I convert them. The no-exception check becomes a third shared helper, which I'll write with Xunit.Assert fully qualified. The new comment states slot 0 for Drake and slot 1 for Kaizen. The existing tests should keep passing unchanged.